Several comments in the chain-mode jaw refresh code start with opaque markers such as "NO.13", "NO.5" and "NO.6". They read like leftover step numbers from a worksheet nobody has anymore, so a reader cannot tell what the numbers point to, and the same number repeats in separate places. The wanted outcome is that these comments keep their useful explanations and lose the meaningless prefixes. This lines them up with the cleanup of ticket-style "#NNNN" markers going on in related processor control files. Runtime behavior must not change at all.

In the chain mode handlers, several lines carry comments with "NO.n" prefixes. One sits before the loop that calls CanvasOn3DView.UpdateView on each entry of ChainMode.getBasicFocusSet(). Another sits in the loop over basicFocusSet that calls getToothFromArch. A pair sits on the bridging branch that clears currentSearchResults and fetches teeth through getTeethForCurrentModification_Bridge. The "NO.13" marker shows up twice, in front of the same UpdateView refresh comment in two different methods. That suggests the numbers once indexed some outside list of steps and never described anything in the code. A reader gains nothing from them and may hunt for a meaning that is not there.

The text after each prefix is still useful. "stepLoop = 3, if I call visualizeAdjustmentChain" and "only if bridging: first iteration old and new position are identical" give context the code alone does not. So I strip only the "NO.n " prefix and keep the rest word for word. I considered deleting these comments outright. An empty marker like the bare "#1990" in the other file can simply go, because nothing remains once the number is removed. These comments still say something after the prefix comes off, so they stay. Rewriting them is out of scope too; it would turn a mechanical cleanup into a judgment call.

I apply the same treatment to every "NO." comment in this area: both "NO.13" occurrences, "NO.5", and both "NO.6" lines. The trailing comment after UpdateView, about cleared bridge data only affecting later calls, has no marker and stays unchanged. Other places that may use the same numbering, in this file or elsewhere, probably deserve a quick search so the cleanup is consistent. I make no claim about them beyond that.

Only comments change, so there is no behavior to test. The check is that the project builds identically and that no code token was touched by accident when editing the lines next to the UpdateView calls and the counter++ loop. The existing chain mode tests, if there are any, should keep passing as before.